The query forms do not agree on how they read a date-range picker or total a grid column. This sales query form uses Date1/Date2 and the grid's own SumDouble. Other query forms use StartInt/EndInt, GetDate(0)/GetDate(1), or the inner picker values, and AccumulateColumnSum, GetColumnSum or sumCells for totals. Every form reads the same control in a different way, so a change to the picker or to summing has to be repeated everywhere. This form should use the one common way to read the range and compute totals, and its queries, titles and summary text should stay exactly as they are.

This form has two range pickers, dtp_日期1 and dtp_日期_采购明细. Load and the reset handler both set the start of each picker to today at 00:00:00 and the end to DateTime.Now. After that, Date1 and Date2 are read in several places: the sales-slip title, the two Piao condition builders, and the Paying condition builder. All of them format the values as yyyy-MM-dd. The summary line under dgv_票 comes from dgv_票.SumDouble over S_数量, P_总金额, P_实收金额, I_积分 and P_运费. When _IsHave_进价利润查看权 is set, P_总利润 and P_进价 are appended.

The trouble is not wrong output. It is that the same controls are reached through many different names. Other forms in Query read the same kind of picker through StartInt/EndInt, GetDate(0)/GetDate(1), or dtp_开始时间.Value/dtp_结束时间.Value. They total columns with AccumulateColumnSum, GetColumnSum or sumCells. I'm settling on one surface everywhere: _BeginDate/_EndDate on the picker, and Frame.CommFun.GetSumFrom_Dgv(grid, column, "") for sums. This form moves to that surface along with the others.

I could keep the grid extension and only rename it. I prefer a static helper in Frame.CommFun that takes the grid as an argument, because every form can share it whatever grid type each one holds. It also matches the calls the other forms are switching to. The date accessors stay as properties on the picker, since the value belongs to the picker. The empty third argument to GetSumFrom_Dgv takes the place of SumDouble's empty second argument. I take it to be the same optional filter or condition, but I still need to confirm what that parameter means in CommFun. I also need to confirm the helper returns a numeric type, so that the existing .ToString("0.00") calls still compile and format the same way. The 总数量 figure is concatenated without a format string, so its text depends on that return type as well.

The SQL stays as it is. The builders still compare P_日期 between two yyyy-MM-dd strings and keep the P_数量<0 clause. Only the source of the two dates changes. One edge case to keep in mind: the end value is DateTime.Now, but only its date part reaches the query. That was already true. As long as _BeginDate and _EndDate return the same DateTime that the picker was given, the query and the title text do not change. I have to check that setting _BeginDate or _EndDate does not snap the time or reorder the bounds in a way Date1/Date2 did not.

Beyond this form, every picker and grid caller in the project has to move together. If the older accessors go away, any caller I miss will fail to compile. A search for Date1, Date2, SumDouble, StartInt, EndInt, GetDate(, dtp_开始时间, dtp_结束时间, AccumulateColumnSum, GetColumnSum and sumCells should turn up the rest. The designer files probably need no edits, because only member access changes, not the declared control type. That still needs a look.

A test should load the form and check that both pickers start at today 00:00:00 and end at or before the current time. It should check that the reset path does the same. It should check that the Piao and Paying condition strings come out byte-for-byte identical to the earlier output for a fixed range. For a small known grid, the summary string should show the same counts and 0.00-formatted totals, with and without the profit permission.